When music volume is off (musicVol false), the mic icon always shows as enabled, even when the microphone failed to open or is muted. The icon should reflect the mic's real state so users aren't misled into thinking they are heard.

At present, in the branch where musicVol is false, the code sets pBox_mic.Image to the enabled icon 麦克风图标 and returns. The old comment says this happens even on the path where currentMicVol was 0. Just before that branch the code may already have set the 禁止 (disabled) icon, and this line then overwrites it. So the disabled state is lost whenever music volume is off. The fix is to pick the icon from micVol: the enabled icon when the mic opened, the disabled one otherwise. I keep the early return so the music-volume lowering logic still doesn't run. A different approach would be to drop the unconditional assignment and rely on the earlier one, but I'm not sure every path through the code sets the icon first. An explicit choice based on micVol is clearer.

The same unconditional assignment appears in another file's musicVol-false branch, around its mic toggle. It needs the same micVol-based choice. A test should check two things with musicVol false: micVol false leaves the disabled icon showing, and micVol true shows the enabled one.